The code that reads the reply body from the validation service is roundabout. It wraps the response stream in a BinaryReader only to pull out its base stream for a StreamReader, and it builds the XML fragment with a pointless empty-string concatenation. Behaviour should stay the same while the code becomes easier to follow.

Right now the method gets the response stream, wraps it in a BinaryReader that is never used for reading, and then builds a StreamReader over stream.BaseStream with UTF-8 to call ReadToEnd. Only the BinaryReader sits in the using block. The StreamReader that does the reading is left for the GC. I'll make the StreamReader, with Encoding.UTF8, the object in the using and call ReadToEnd on it directly. That keeps the behaviour of reading to the end, which matters for chunked or decompressed replies that have no Content-Length, and it now disposes the reader that actually reads.

The "" + before result.Substring does nothing, so I'll drop it. The index arithmetic stays as it is, including the +16 for the closing tag. That code still throws if the opening tag is missing, but a missing closing tag only throws when the opening tag starts past index 15, and I'm not touching it here.

This is cleanup only, alongside renames and stale-comment removal in the sibling files. A test should confirm that a response with a MensajeADESFA element, including non-ASCII UTF-8 text, still yields exactly the same extracted fragment.